The desktop-integration page of the PNA application shortcuts settings no longer builds. It still refers to the old desktop integration option names, and the shared option set now exposes different names. The start menu page has the same problem. A few using directives also point at namespaces the page does not need. The page should compile again and keep its behaviour: each of the three radio buttons (admin, app, both) must still save to, and load back from, one distinct option. Existing site configurations should keep showing the choice an administrator made.

Right now the page's save step turns the three radio buttons into a DesktopIntegrationOptions value. u_UseApp becomes DesktopAndFolder. u_UseBoth becomes AdminFolderOnly. Anything else, including u_UseAdmin, becomes Off. PopulateFromData reverses this by comparing desktopIntegration.Desktop against those same three names. The enum the config model now provides probably carries REPLACE, ADD and IGNORE instead, so every one of those references breaks. The start menu page had its own older set of names (Integrated, Both, Shortcut) and breaks the same way.

I am keeping the radio-button-to-option pairing exactly as it was, only under the new names. App maps to REPLACE, both maps to ADD, and admin or any other state maps to IGNORE. PopulateFromData uses the same pairing in reverse. I considered re-deriving the meaning of each option from its new name, but that risks silently swapping what existing configurations show. Using the same three targets on both pages also keeps them consistent with each other. On the start menu page I also fully qualify EditorSize through Obrotro.WI.SnapIn.Forms.Controls.PropertyEditor so the designer code resolves unambiguously.

Some edge cases stay as they are. The else branch on save still catches the admin choice and the case where nothing is checked, so both still write IGNORE. On load, each button is still set by its own equality test. A stored value outside the three therefore still leaves no button checked, and I am not adding a fallback. The save and load mappings have to change together, or a save followed by a load would shift the selection.

I am also removing the using directives for PNAClient.Resources, SnapIn.Logging and Forms.Image, since nothing on this page uses them. I am doing the same kind of cleanup in the related form files. Any other callers that still use the old option names need a look too.

A test should set each radio button, save into a configuration, reload it, and check that the same button comes back checked. It should also check the exact option stored for each button, and that an unrecognised value leaves all three unchecked.